The jewel picker opened from the make-live window has a sort button, but nothing checks that it opens a sort picker with the right choices or that picking a sort closes it. Coverage is wanted for this. The picker should offer only the sorts that jewel sorting handles, which are none and need level. Choosing one should close the picker and return to the jewel list, where a jewel can still be chosen.

Today the Economy8 test opens the jewel picker (BagObjectSelectWindow) from a MakeLiveWindow slot. It checks the empty label, "You have no Lv.1 Jewel.", picks a jewel row and waits for the window to close. The sort button, OnClickChangeSortPage, is never pressed. The comment I plan to write says the picker lists ItemPageTypeData 8, which is the main page 7 plus one, and that SortJewel handles those sorts. That mapping should be confirmed in the config and code. If the mapping is wrong, the player would be offered sorts the jewel comparer ignores, and no test would notice. The equipment page in Economy6 gets a similar check for ItemPageTypeData 9.

I'll press the sort button and wait for BagPageSelectWindow. Then I'll read the BagPageSelectUI rows that have data and assert their pageTypes are exactly none then needlevel, so both order and membership are fixed. I'll click the needlevel row's OnClickSort through the existing Row helper and wait for the picker to close. The jewel pick then runs as before, which shows the select window stayed usable after sorting. I won't assert how the jewels are ordered, because the list probably holds too few jewels for that to mean anything. The equipment test does compare order, by combat value.